EFunctionOpenId hands out its numbers alphabetically from 0. That does not match what the code that uses it expects: that code notes Compound as 1, Halt as 8, Tick as 10 and Seek as 13. Any value compared or sent as a raw int then points at the wrong function. The enum's values need to agree with those uses.

Right now EFunctionOpenId numbers its members 0 to 18 in alphabetical order. Under that scheme Compound is 2, Halt 7, Seek 11 and Tick 16. The comments at the sites that use those four members give 1, 8, 13 and 10. So the enum disagrees with its callers, and any cast or comparison against a raw id will go wrong. The same kind of mismatch is being fixed in sibling types such as ET_MessageType and UIGridNode.

I keep the range 0–18 and the member count as they are. I place the four known members at their stated values and move the others into the free slots, keeping their existing relative order. The alternative is to give the four their numbers and leave the rest where they are. That produces duplicate values, for example Pet and Halt both at 8, and duplicates would make switches and reverse lookups ambiguous. Reordering is cheaper. The header comment should say which values are fixed by the code and that the rest are ordering only. A test should check that these four ints are exact and that no two members share a value.